The administrator password service no longer builds against the reworked router discovery and command layers. Those layers now describe the boolean passed to a state read differently: it decides whether an unreadable running-config fails the read or only becomes a warning. Command results also expose their outcome and the router's raw reply under new names. The password flow should work against these layers with its behaviour unchanged. The port pre-read must stay tolerant of failures. Verification must still read the full running-config. Logs and error lists must keep carrying the router's reply.

Today `AdminPasswordService` reads router state twice. The first read happens before applying the password, with `includeSecrets: false`. It only needs the SSH/Telnet ports, and if it throws, the catch logs the problem and falls back to 22 and 23. The second read happens inside verification, on a fresh client, with `includeSecrets: true`, so that `HasPasswordHash` can look for the user's password line in `RunningConfig`. Every command result, whether from `TryExecuteAsync`, `ExecuteStructuredAsync` or `ExecuteCommandAsync`, is checked through `Ok`, and its text is taken from `Message`.

The discovery service now has `ReadAsync(bool requireDetails, …)`. When this is true, a running-config that cannot be read by GET or by `parse show running-config` throws `InvalidOperationException`. When it is false, the failure goes into the diagnostics and the settings derived from running-config stay empty. On the command side, the results now carry `Success` and `Raw`. `ExecuteCommandAsync` itself deconstructs into `(success, raw)`. So the service's old names no longer exist, and the flag's meaning has moved from "include secrets" to "is a missing running-config fatal".

I map each call by intent, not just by spelling. The port pre-read gets `requireDetails: false`. Its existing catch still covers failures of the show reads, and a missing running-config now degrades to empty settings instead of an exception. Either way the CLI step ends up on the default ports. The verification read gets `requireDetails: true`. The password line is only examined in the full running-config, and an empty config would silently make `hashConfirmed` false and log the "record not found" warning. I prefer a read failure there to surface. I still need to check how the caller of that verification handles the exception, so that a failed read counts as a failed variant rather than aborting the whole sequence. The comment above that call still states the right reason, that the password line only shows up in full running-config.

For the results I rename consistently. `Success` replaces `Ok` in the variant loop, the structured batch and the save step. `Raw` replaces `Message` in the log lines and error entries, and it is also what goes to `RciErrorClassifier.IsEulaNotAccepted`. The classifier inspects the router's reply text, and `Raw` is exactly that. I could add `Ok`/`Message` aliases on the result type to avoid touching this file. But that would leave two vocabularies for the same thing across the transport layer, so I take the rename here. The control flow stays as it is. A refused batch still skips verification and continues to the next variant. A failed save still only logs, because the fresh login has already proven the password.

Beyond this file, any other caller that passes `includeSecrets` or reads `.Ok`/`.Message` on command results needs the same treatment. I should search for those rather than assume there are none.

Tests should pin the behaviour across both paths. `SetsAdministratorPasswordAndAdoptsIt` covers the main one. The router ends up with the new password, the client adopts it, the challenge is required, and the log file does not contain the new password. That last check matters more now, since router replies are logged verbatim through `Raw`. The EULA path through the command service is exercised by the legal-consent test. A test that asserts a read with `requireDetails: true` throws when running-config is unavailable would also pin the verification behaviour.